The test code that clears out ISO images registered in the shared multiple-files backend is written twice: once in the extractor tests' constructor and again in the multiple-files tab tests' constructor. The drag-and-drop test helper on the files grid also has a problem. It waits for a new row and returns a value nobody uses, so the removal test skips it and builds the drop event by hand. The cleanup should live in one place, and the helper should be simple enough that every test dropping images uses it.

Today the TabMultipleFilesTests constructor walks Backend.MultipleFiles.ISOFiles.Keys and calls RemoveISO on each entry. The ExtractorTests constructor has the same loop. The backend is static, so both classes must reset it before each test. Keeping two copies invites drift. I'll move the loop into a public static method on ExtractorTests. That constructor will call it, and the tab tests will call it too instead of their own loop. A static method works here because the constructor can't be reused from another class, and the loop needs no instance state.

The Drop helper records m_Files.RowCount, fires OnDragDrop through the reflection-based Call, pumps the message loop until the row count grows, and returns the image path it was given. RemovingTheMiddleImageLeavesTheOthersInTheirRows drops three images in a row and then pumps until RowCount == 3, so it rebuilds the DragEventArgs inline instead of using Drop. The per-drop wait is probably what keeps it from fitting. The worker adds the row asynchronously, and waiting after each drop serialises work the test means to check in bulk.

I'll turn Drop into a void method that only raises the drag-drop event, and leave waiting to the caller's Pump. Then the loop can use Drop, and the test keeps its single wait for three rows. Other callers of Drop, if there are any, still need a look. Any that relied on its return value or its implicit wait now have to pump themselves. The removal test should still pin down that after three drops the grid has three rows. It should also check that removing the middle image leaves the other two in their original relative order.